The gameplay tests do not check powerups at all. We need coverage that a powerup falls once the spawn counter comes around, that catching it switches on the matching powerup mode with the expected timer, and that the mode ends when the timer runs out. The rumble test is also fragile. It can begin while an earlier vibration is still running, and stray lights can be caught during the countdown and restart the rumble. Both problems make its outcome depend on timing.

Right now the vibration test picks player 0, feeds lights until vibrationTimer goes positive, and then waits up to 12 frames for it to return to -1. There are two holes. It never waits for the timer to be idle first, so a rumble left over from start-up can make the "> 0" check pass for the wrong reason. And the lights in particleList stay alive, so the player can catch one during the countdown and reset the timer, which makes the 12-frame bound flaky. My plan is to wait up to 130 frames for the timer to reach -1 before feeding. After the rumble starts, I will mark every light in particleList as not alive. I would rather clear the lights than widen the 12-frame window, because that bound is what the test exists to check.

For powerups, I will set powerupSpawn to 28 directly rather than wait for it to count down. Then I wait up to 70 frames for an alive particle whose powerup is not pu.NONE, and assert that powerupSpawn has reset to 0. Next I move that particle onto the player's position and expect powerupMode to match it within 5 frames. powerupTimer should read 9 or 10, since a tick may already have passed. Then I force the timer to 1 and wait for the mode to return to NONE. All state access goes through game.On so it runs on the game thread, and I need to import System for Array.ForEach.